Thread lengths in hole presets do not survive a save and reload. A length stored in centimetres comes back wrong when it is read in a millimetre-based preset. Metric presets get inflated lengths, and tapped holes built from them end up with the wrong depth. Reading a saved preset should return the same length that was written, whether the preset uses metric or inch units.

When a preset's internal thread is read back, a negative length becomes -1 (unset). Otherwise the length is converted according to units: for 1 (inches) it is multiplied by 2.54, for anything else by 10. The thread length is held in centimetres. A metric preset writes it in millimetres, so a saved 1.2 should come back as 0.12. Instead the read multiplies by 10 and gives 12, which is a factor of 100 too large. The inch branch is already right: inches times 2.54 gives centimetres. The fix is to divide by 10 in the millimetre branch and to correct the comment so it states the centimetre convention and gives the example result 0.05.

The writing side probably multiplies centimetres by 10 for millimetres, but I still need to confirm that it matches. A test should set a thread length of 0.12 on a copy of an M8 metric coarse thread. It should save one preset with unitsToMM 1 and one with 25.4, read both back, and check that each still reports 0.12 within a small tolerance.